The parsing helpers in ParsingUtil have misleading names. SetColumnWidths and SetContent don't set anything. One turns the dashed separator line into a list of column widths, and the other looks up a cell's value by its header name and returns it. The "Set" prefix makes readers think these methods mutate state. That is confusing when someone is tracing how an LTO drive listing becomes LtoDrive objects. The helpers should be named for what they return, and parsing behaviour must not change at all.

The parser walks the lines of the drive listing. Line 0 goes to GetHeaders, line 1 goes to SetColumnWidths, and every later line becomes an LtoDrive. SetColumnWidths splits the dashed line on spaces and builds a List<int> from the dash runs. SetContent finds the header index with an exact, case-sensitive match and returns a string? value, or null. Both are pure functions that hand back a result. The "Set" prefix clashes with that, and it also clashes with the neighbouring GetHeaders, which does the same kind of job.

I'm renaming both to GetColumnWidths and GetContent, which matches GetHeaders. I considered names like ParseColumnWidths or a lookup-style name. "Get" is already the convention in this class, so consistency wins. Both methods are private, so the only callers are in this class. Those are the call in the line-index switch, and the four lookups for Assigned, Address, Serial and Status in the drive construction. Because they're private, no other file should need edits. A quick search for the old names is still worth it in case reflection or comments refer to them.

Behaviour must stay identical. A missing Assigned, Address or Serial column still yields null. A missing Status column still throws LtfsReturnValueValidationException. An unrecognised status still falls back to LtoDriveStatus.RESET. Existing parsing tests should pass unchanged. If there are none, one test that parses a sample listing and checks each field and the fallbacks would pin this down.